When an insured's date of birth is cleared in the coverage options date-of-birth updater, the updater still recomputes the age from the now-missing date. The previously known age should stay as it is, not be overwritten from a null date.

The updater returns early when the insured has no date of birth and the incoming value is null. Otherwise it sets HasDateOfBirth to true and stores whatever GetNullableDateTime returns, which may be null. It then always calls RetainedAge with the current age calculation method and writes the result to Participant.Age. When the date was just cleared, that recalculation runs against a missing date. The result is probably meaningless and replaces a valid age.

I'll guard the age recalculation so it only runs when DateOfBirth has a value. I'm keeping the flag and null-date behaviour unchanged, since the comment describes it as intended, and I'll extend the comment to tie it to how the insured BirthDate updater handles entry. Tests should cover three cases: a null value on an insured that had a date keeps the prior Age while HasDateOfBirth is true; a real date still recomputes Age; and the null-to-null early return still does nothing.